When the CSIII_Profile value on the state row is not a valid integer, the crash-remote teach step throws an exception before teach even begins. A bad or non-numeric value should skip the MicGain adjustment and let teach carry on, not abort the whole order.

Right now the guard only checks that CSIII_Profile is not null and not empty. Inside the block it reads profile 1 with Cs3ReadProfile, increments _step, and then calls Int32.Parse on the string. Any non-numeric text ("abc", a space between digits, a decimal) throws there. At that point the profile has already been read from the device and _step has already moved, so the failure lands mid-sequence. I want to validate first, so I'm moving the check into the if condition with Int32.TryParse. When parsing fails, the whole block is skipped: no read, no step increments, no write-back. The parsed value goes straight into Para2.MicGain. I'll also update the comment to say that bad values skip the adjustment.

Catching a FormatException around the existing Parse is the other option, but it would still leave the device read and _step increment behind. A test should feed in a non-numeric profile and check that nothing is sent to Cs3 and nothing is thrown, and also feed in a numeric string and check that it is written as MicGain.